The SMS side of the program only handles groups. Subscribers (members) cannot be read from the unit or written back to it, and they cannot be saved to or loaded from a .DBS file. Each member has a status, a phone number, a name and up to ten group numbers. We need that full record to move reliably between the unit, the editor and disk, in one agreed layout. Separately, the port probe fails outright under Mono, so the program never finds a unit on Linux. It should probe there just as it does on Windows.

At present the serial side handles groups, events and panic buttons, and the group database can be cleared. Subscribers have no counterpart: nothing reads or writes a subscriber over the port, and nothing resets SUB_Database. The port probe in CheckForComPorts sets every SerialPort property inline before trying ?VM on each port. One of those properties is ReceivedBytesThreshold. Mono does not implement it and throws NotImplementedException, so under Mono the probe stops before any port is opened.

I want a single place that turns a member into text, so the unit write and the file image cannot drift apart. Member_Record(subid) builds "nnn-s-" from the zero-padded id and the status. It then adds the phone, padded and cut to MAX_SUB_PHONE_LENGTH, then "-", then the name, padded and cut to MAX_SUB_NAME_LENGTH, then "-", and finally the ten group numbers as two digits each, with 00 meaning no group. Padding before Substring keeps the fields fixed-width whether the stored text is short or too long. SaveSubscriberInfo sends "PSSI" plus that record and treats a '*' in the reply as success, exactly as the other Save routines do. SaveForm's encoder will put the same record plus '*' into the .DBS image, and LoadForm's decoder reads it back at the matching offsets.

GetSubscriberInfo sends "?SSI" with the padded id. The unit echoes the write format with '!' in place of 'P', so '-' sits at 7 and the status at 8. The phone takes 10 to 19, the name 21 to 46, and the groups start at 48 and end at 67. The terminating '*' must therefore sit past index 67. Anything shorter sets exitFlag to 3 rather than risk reading off the end of the string. I only fill Tmp_Member when the reply starts with '!' and has '-' at 7. The status is taken as a single digit, and phone and name are trimmed so the padding does not leak back into the editor. A group pair that fails short.TryParse becomes 0, which is the same as "none". The group array is probably a fixed buffer, which is why these methods are unsafe.

For the Mono problem I could check the runtime, but catching NotImplementedException around that one property is narrower. The probe only polls the port, so the threshold does not matter for it. I am moving all the port settings into Set_Port so they live in one place rather than being repeated inside the loop. The other values stay as they were: 115200 baud, 8N1, no handshake, 3000 ms write timeout and 500 ms read timeout.

Clear_SUB_Database mirrors the group clear. It walks 0 to MAX_SUBSCRIBERS - 1 and zeroes the status, phone, name and every group slot. Around this file there is more to do. LoadForm needs the SMS decode, plus an SMS_Error reset before the size check so that an earlier failure does not taint a good file. SaveForm needs Encode_SMS_Database. A member editor should write status 1 for enabled and 0 for disabled, and keep group numbers between 1 and below MAX_GROUPS, so they always fit in two digits.

Tests should pin down several things. Member_Record must be exactly 64 characters, with '-' at 3, 5, 16 and 43. Over-long names and phones must be truncated, not shifted. An encoded .DBS must decode back to identical SUB_Database entries. A canned "!SSI…*" reply must parse into the right fields, and a reply whose '*' comes at or before index 67 must give exitFlag 3. Set_Port must not throw when ReceivedBytesThreshold is unsupported.